In EnemyAI, the sprite renderer array is held in a field named just `s`, and the loop variable that walks it is `item`. Neither name says what it holds, which makes the death cleanup that hides the radar sprite harder to read. I want these renamed descriptively, with no change in behaviour.

Right now EnemyAI stores the result of GetComponentsInChildren<SpriteRenderer>() in a private field `s`. It then loops over that array with a variable named `item`. For each renderer whose transform name is exactly "radarSprite", it deactivates that game object. That block sits right after the NavMeshAgent is disabled. The logic is fine; the problem is that `s` and `item` tell a reader nothing. I'm doing the same renames in NPCScript, which already uses `spriteRenderer` as its loop variable, so the two scripts read alike.

I'll rename the field to `spriteRenderers` and the loop variable to `spriteRenderer`. I'll keep the loop as it is rather than restructure it, because this is meant to be a pure rename. The field is private, so any remaining uses of `s` should only be in this class. I still need to check the rest of the file for them, because a missed reference won't compile. There is nothing new to test: the radar sprite should still hide when the enemy dies, exactly as before.